In frmPre_AltaInsMp, when the selections query comes back empty, the grid can still report a current row, and the form then tries to select row 0 that doesn't exist. The first row should be selected only when the view actually has rows, so loading an empty list doesn't fail.

In both places where the form binds grdSel to davSel, the DefaultView of the "grdSel" table in dasSel, it then selects row 0, guarded only by grdSel.CurrentRowIndex <> -1. The comment assumes CurrentRowIndex is -1 when there are no rows. That probably doesn't hold just after rebinding: the grid can keep a stale index from earlier data while the new view is empty. Selecting row 0 then points at nothing.

I am keeping the CurrentRowIndex test and adding davSel.Count > 0 with AndAlso, so the count is checked only after the index check passes. The view's row count is what really says whether row 0 exists. The same guard belongs next to grdCdx in frmPre_ConsultarPedimentos and grdCiudades in frmPre_ConsultaCiudades. In frmPre_ConsultaCiudades that includes the click and double-click handlers, so a double-click on an empty grid does not assign fields and close the form. A test should load an empty result into a grid that previously had rows and confirm nothing is selected and no error occurs. It should also confirm that a non-empty result still selects the first row.